When a Yeti's ice breath freezes the player, the frozen pose can outlast the ice. The ice is supposed to hold the player in place for a while and then let go. But the frozen animation loops with nothing to end it, and moving cannot cancel it. When the ice ends without switching the player's animation away, for example when a hit on the player breaks it, the player is left stuck in the frozen look. Once the ice is over, the player should return to standing and be able to walk normally. This should be covered by a test that goes through the full freeze and release in the arena.

Right now the frozen pose (ids 2600-2603, one per direction) is a one-frame looping animation. Its comment says it holds until the hold switches the player away. The rooted pose follows the same pattern, and none of them can be cancelled by moving. That is fine as long as every way the ice can end switches the animation back. The ice that a hit on the player ends does not do that, so the looping pose stays and nothing ever ends it.

I could track down every path that ends the ice and make each one reset the animation. That spreads the fix over code I would still need to read, and any new ending path could bring the bug back. Instead I will make the frozen pose end itself. It becomes a clamped animation that, on reaching its end, plays the wanted quad's animation 0, which means standing in that direction. I pick the length so it runs 128 frames in total. That is past the ice's longest hold, which is its HP of 120, so the pose never drops while the ice is still holding the player. The rooted pose keeps its looping setup, because its root does switch the player away. The header comment has to be rewritten to describe the new behaviour of the frozen pose.

The edge cases are timing ones. The pose must not end before the ice does. It must stay uncancellable by movement, so it keeps IgnoreIfPlaying. And a fresh freeze has to start the pose over again.

For the test, I will give the player a large HP pool and move to EvergrindArena01. I spawn a Yeti 50 units to the player's left and wait until the stolen input is a FrozenPlayer. Then I destroy the Yeti so that neither a hit nor a new freeze interferes. The test holds Left for 60 frames and checks three things: the player is still frozen, is in 2600-2603, and has not moved left. Next it waits up to 300 frames for the stolen input to clear and the animation to drop below 8. Finally it holds Left for 30 frames, expects the player to move more than 5 units left, and expects no fatal error.